Bidi processing of text fragments that contain characters outside the Basic Multilingual Plane (emoji, historic scripts, some CJK extensions) produces wrong output. Each such code point is collapsed to a single UTF-16 unit, and only its low surrogate survives, so the reordered text has broken characters. The per-character class list then no longer lines up with the UTF-16 text. Both surrogates of a pair should be kept, in order and next to each other, with classes aligned per UTF-16 unit. A non-spacing mark at the very end of a fragment should also be resolved like any other.

Today the fragment loop classifies each code point with NDoc.GetUnicodeBidiClass on the value from Char.ConvertToUtf32. It adds one entry to _bidis, but into _chars it pushes only fragment[n + 1] when a surrogate pair starts at n, then skips the low surrogate. The high surrogate is lost, and _chars ends up with one entry per code point and not one per UTF-16 char. Whatever later rebuilds the string from _chars therefore emits a lone low surrogate.

I am switching to a per-UTF-16-unit model. I always add fragment[n] to _chars. For a pair I add the same class b a second time to _bidis and add fragment[n + 1] to _chars. The slot-0 invariant stays the same, so _bidis is one longer than the count of UTF-16 chars, and I update the comment to say so. Giving both halves the same class means runs of strong or weak types are not split by the pair. The other option, keeping one entry per code point and expanding later, would need index mapping everywhere downstream. The reversal step still needs a look: if it reverses _chars per unit, a pair ends up low-before-high. That probably needs a fix-up there or wherever the output string is built.

W1 currently stops at Count - 1, so a NonspacingMark in the final slot is never resolved. I am extending the loop to the last index and treating the missing next class as OtherNeutral, so the isolate check simply fails and the mark takes the previous class. Tests should cover an astral character in LTR and RTL fragments, checking that the output is well-formed UTF-16 and the pair order is intact, plus a fragment ending in a combining mark.